The customer view misbehaves around loading and editing. The initial customer list is requested before price levels are set up, so it may be built without them. If a search starts while that first load is still running, the older result can land after the newer one and mix into the grid. Saving an edited customer crashes when its row has meanwhile left the list, and a failed save is hidden from the caller. Opening a row for editing leaves the Save button reflecting the previous item. The grid should show only the latest results, and saving and the Save button should behave correctly.

Right now the constructor fires GetItems without awaiting it, before PriceLevels is created. The fetch therefore calls CustomersAsync with price levels that are probably still null. GetItems clears Items, awaits the fetch, then calls AddRange. Any later call, such as a search, runs the same steps. Whichever fetch finishes last appends its list, so an earlier, slower fetch can add stale rows on top of the newer ones.

I'll move the unawaited GetItems call to the end of the constructor, after PriceLevels and NewItem are set up. For the overlap, each call takes an incremented loadVersion before clearing. After the await it returns early if a newer call has started. That is cheaper than threading cancellation tokens through _getData. It also keeps the Clear-before-await behaviour the existing comment describes. A discarded result simply does nothing.

In the update path, the code looks up oldData in Items by Id and reads oldData.Name with no null check. Because GetItems clears and reloads Items, the edited customer can be missing, and that throws a NullReferenceException. I'll treat a missing oldData as changed, so the update still goes through instead of crashing. The catch currently logs and shows a message box, then swallows the exception. I'll rethrow after showing the message so callers can tell that the save failed. The line after the catch that closes dialogBoxSaveProgressBar would then be skipped on failure. I still need to check how callers handle that, and whether the dialog closing should move before the rethrow.

In BtnEdit_Click, NewItem is replaced with a clone, but CanSave is only recomputed when Name changes. So the button keeps the previous item's state. I'll set CanSave from Validate(NewItem) right after loading the clone, and update the field comment to match.

Tests should cover four things. Two overlapping GetItems calls whose fetches finish in reverse order must leave only the newer list. The first fetch must receive the initialized price levels. An update whose row is gone from Items must not throw. Loading a valid row for editing must enable Save.